The score-ranking screen calls Menu.MenuSubRoot.ChangeMenu with bare integers such as 0, 41, 61 and 63 to move between sub-menus. Nothing says which screen a number means, so a typo or a renumbered sub-menu sends the player to the wrong place without warning, and reviewers cannot check a transition without looking the number up. The same habit runs through the home, shop, gacha, present box, Facebook and special-quest code. Every transition in this screen should name its target screen in readable form, while each button still goes to exactly the same screen it goes to now.

The tag handler in MenuScoreRankingRoot maps button tags to ChangeMenu calls plus new Seq and SubSeq values. The targets are plain ints. "back_to_map_select" passes 0 and "back_to_home" passes 41. "select_stage" and "select_stage_old" pass 61 and 62. "header" and "back_to_ranking" both pass 63, and "header_old" and "back_to_ranking_old" both pass 64. "ranking" passes 65, "ranking_old" passes 67, and "reward" passes 68. Nothing in the file ties those numbers to screens. Some of the pairings also look odd at first: header and header_old both set Seq to SEQ.HEADER but go to different sub-menus, and the list ids skip 66. A reader has no way to tell whether that gap is deliberate.

I want to replace every literal with a cast from the SUB_MENU enum. That covers MAP_SELECT and HOME_ROOT, then the MENU_SCORE_RANKING_* members for stage select, stage select old, header, header old, ranking list, ranking list old and reward. ChangeMenu keeps its int parameter, so the call sites cast with (int). I considered changing ChangeMenu to take SUB_MENU directly. That would be stricter, but it touches every caller in the project at once, and it would likely change comparisons against BackTab and other stored ints. The cast keeps the signature stable and can be applied file by file. The same pattern is going into the Facebook, shop, DC shop, gacha, present box, special-top and Menu files, so this screen should match them.

This change has to be exact. Each enum member's value must equal the literal it replaces: MAP_SELECT is 0, HOME_ROOT is 41, and the ranking members are 61 through 65, 67 and 68. I will check the enum declaration directly rather than trust the names. That matters most around 66. The member for 66 is unused here, and I must not shift RANKINGLIST_OLD or REWARD by one. The enum also has to be reachable from this class without a namespace prefix, as it is from the other menu classes.

The Seq and SubSeq assignments stay as they are. "go_to_select_stage" and "go_to_select_stage_old" do not call ChangeMenu at all, and I am leaving them alone. The "close_ranking" branch and anything after it need a separate look for literals. The remaining arguments (false, 20, null) are unchanged. In the Facebook view roots, BackTab is still compared against the literal 41, and their comments still mention tabs 41 and 43. Those are outside this file but worth a follow-up.

Beyond the files already being converted, I should search the project for other ChangeMenu calls that still pass numbers. A mixed state is better than none, but the aim is no bare sub-menu ids.

A test should pin down behaviour rather than names. For each tag, it should assert the sub-menu id that ChangeMenu receives, and the numbers must equal the old literals. A second, compile-time-style check should assert the integer values of the SUB_MENU members used here, so that a future reorder of the enum fails loudly instead of silently redirecting the ranking screens.